Tidy up a few Harmony patches in the mounted-combat mod without changing how they behave. Several spots carry needless noise. The Player postfix that registers the unhorse RPC copies __instance into a local before capturing it. The coordinator TargetMethods casts to MethodBase when it does not need to. The AutoPickup and RPC_SetTrigger patches give their HarmonyPriority as bare numbers (800, 0), which hides what they mean. The goal is code that is easier to read and review, with patch ordering and runtime behaviour left exactly as they are.

Right now the Player postfix assigns `var player = __instance` and then closes over `player` in the lambda it registers for UnhorseRpc. __instance is a plain parameter that the method never reassigns, so the lambda can capture it directly and the result is the same. The `(MethodBase)` cast in the Select is probably not needed either, because AccessTools.Method returns a MethodInfo and IEnumerable<T> is covariant. That lets the sequence flow into IEnumerable<MethodBase> unchanged, and the null filter still applies.

The priorities matter most here, because ordering is real behaviour. AutoPickupPatch has to run first so that the original range is captured and the added reach is applied before other prefixes read it. Its finalizer must restore the range early as well. RPC_SetTriggerPatch wants to run last. Harmony's Priority.First is 800 and Priority.Last is 0, so swapping in the named constants keeps the ordering identical while stating the intent. I prefer this to leaving the numbers with a comment. The attribute takes an int either way, and the constant reads like documentation. I will use Priority.First on both the prefix and the finalizer so they stay paired.

No other code has to change. Since behaviour should not shift, a test would check three things. The unhorse RPC still runs Unhorse on the player instance that registered it. TargetMethods still returns only the CanStartAttack and AllowNativeHitTrigger methods that resolve. Harmony reports the same patch priorities as before, 800 for the AutoPickup prefix and finalizer and 0 for the SetTrigger postfix.